Several multiplayer kill-handling bugs need fixing. When a kill would push the number of spawned recording pickups past the server cap, the game spawns the wrong number: it spawns the overflow amount instead of filling the remaining room up to the cap. The Scavenger Hunt wardrobe augment is checked on the local player instead of the player who died, so victims get or miss the bonus chalk and bottle refill depending on whoever runs the code. Kill events for a victim in kill mode with no recorded attacker can also throw. All three should behave correctly and consistently.

The cap logic appears twice: once for the computed `spawnCount` and once for `victimPoint`. Both branches run only when the current count of `_api.pickups.CurRecordingPickups` is below `_api.multiplayer.maxRecsSpawned` and adding the new amount would exceed it. Inside, the code sets the amount to current + amount − max. That is how far past the cap the total would go, not how much room is left under it. For example, with a cap of 10, 8 already spawned and 5 requested, it yields 3 and overshoots to 11, when only 2 fit. The correct value is max − current. The guard already ensures this is positive, but I keep the `Mathf.Max(0, …)` wrapper as a cheap floor. Both sites get the same fix so they stay symmetric. A test should check that the final count lands exactly on the cap in the overflow case, and that the under-cap and at-cap branches behave as before.

In the victim reset block, `victimState` inventories are zeroed and then topped up when Scavenger Hunt is loaded. The check passes `_api.localPlayerEntity`, so the outcome depends on the machine running the code rather than on the victim. Passing `victimEntity` ties it to the player whose state is being changed. A test should cover a victim who has the augment while the local player does not, and the reverse.

In the kill event, `inKillMode.Contains(evnt.killed)` does not ensure that `isKilling` has an entry for that player. Indexing the dictionary directly would then throw a KeyNotFoundException. Adding a `ContainsKey` check first treats a missing entry as "not the expected killer" and skips the unrehearsed-death flag. I could use TryGetValue instead, but the short-circuit check is the smallest change. Why the two collections can fall out of sync probably deserves a separate look.